One-key strengthening on the equipment screen starts strengthening the moment it is clicked. The player never sees how much coin and material it will use or which rank the item will reach. The button should instead open a confirmation showing the summed coin, the material and count, the current rank and the rank that will be reached. Confirming strengthens the item and closes the confirmation. The case where the player is short of coin should still be refused. The equipment tests should cover this flow so that the shown totals and the final level stay correct.

Right now the one-key handler walks forward from the item's next power level. It adds each level's coin into num and its material into num3, and it stops at a level above the player's level, at a level that lacks material, or at a tier start. Then it calls MsgEquipment.SendOneKeyPowerEquip at once. Nothing from the walk is shown to the player. So the coin and material sums, and the level the walk stops at, are worked out and then thrown away.

To show them, I'll replace the direct send with a frame that receives the item id, the role flag, the totals, the first level's material, the last level's material, the current power level and the level reached. The frame sends the request when the player confirms. Two parts of the walk give wrong values once they are shown. num5 and num6 start at 0 and only get set when the walk reads a further level. If the walk stops after the first level, the frame would show no material, so they should start from num2 and num3, which are probably the first level's material. num8 is also incremented after the tier check. That means a stop at a tier start leaves it one short, while a normal stop does not. If I move the increment ahead of the break, powerLv + num8 - 1 is the level reached in both cases. I prefer this to working out the reached level separately in each exit path.

The server reply still goes through EquipmentFrame.ResponseOneKeyStrength with power_lv. The reply handler should also tell the new frame so it closes. That call probably assumes the frame exists whenever a one-key reply arrives, which should hold now that the frame is the only place the request is sent from, but it still needs a look. The existing refusal, a CommonBuy prompt reading "Not enough coin", comes before the frame opens, so it should not change.

The existing strengthening test clicks Equipment_OneKeyStrength and then waits for item 4001 to run out. With the confirmation in place it must also click EquipOneKeyStrength_Strength, or its wait for item 4001 will fail.

A new test should check the real numbers. First it spends all coin with a ten-treat and checks that one-key is refused with "Not enough coin". Then it finishes the first main task to reach level 2 with 500 coin. On the weapon, one-key should then take levels 1 and 2 together. The frame should show CoinLab 300, ResLab "Small Elixirx2", and a move from Rank 0 star 0 to Rank 0 star 2. This case exercises both the material summing and the reached-level arithmetic. After confirming, the frame should close, the strength level label should read 2, and the main player money should read 200, so the spend matches what was shown.